In the perk icon's Init method, the second parameter is named mercType even though it receives a whole Mercenarie object, not a type. Its doc comment repeats the misleading name. It should be named for what it actually holds. This fits the ongoing cleanup of misspelled and misleading identifiers, and the method should behave exactly as before.

Init takes a Perks.PerkType and a Mercenarie, then stores the Mercenarie in the merc field. It reads the Mercenarie's Type to build the sprite key: "perk_" plus the lowercased type plus "1" for WeaponBonus, or "2" for SkillCooldown. The parameter name mercType is misleading because the code reads .Type from it, and that makes mercType.Type look like a type's type. I'll rename it to mercenarie, the spelling the class itself uses. The same spelling goes in nextLevelMercenarie elsewhere in this cleanup. The rename has to cover the param doc tag, the field assignment and both GetSprite calls.

This is a parameter rename only, so nothing changes for callers that pass it by position. C# callers can pass it by position or by name. A caller that uses a named argument with mercType would break, so it is probably worth a quick search for that. The sprite keys and the Refresh call stay the same. No behavioural test is needed beyond making sure it compiles and the perk icons still load the same sprites.